The two truncation flags, YdOptimizeLeftTruncation and YdOptimizeRightTruncation, are saved the opposite way from every other flag: they are written when false and left out when true. They should follow the same convention as the others, written only when true.

Right now the save routine writes YdOptimizeLeftTruncation and YdOptimizeRightTruncation to the node only when they are false. A missing attribute therefore has to mean true, which is the reverse of the other values written next to them, such as the DeziNic counts and UsedColorKey, where only non-default values appear. The comment already warns that this is an exception. The fix is to flip both conditions so a true flag writes the attribute and a false flag writes nothing. I also need to reword the comment to say the truncation flags now behave like the rest. I'm not keeping the inversion with a better explanation, because the point is one rule for every flag.

The comment also says this has to stay in step with how Load and the constructor defaults treat a missing attribute. Both still need a look, so that a missing truncation attribute reads as false. Files saved before this change that omit the attribute probably relied on it meaning true, so how they load needs a look too. A test should round-trip both flags as true and as false. It should check that the attribute appears only when true and that a node without the attribute loads as false.